The test that generates the attribute sheet for checked goods builds the dated submit folder path twice: once to open the saved workbook and again to delete it afterwards. Each copy reads the current date separately, so a run that crosses midnight can look in one folder and clean up a different one. I want one agreed path for the whole test, so that its checks and its cleanup always point at the same folder.

Right now Generate_CheckedGoodsWithAttributeTable_WritesOneRowPerSizedSku builds FileCatalog.ExcelSubmitDir plus DateTime.Now formatted as yyyy-MM-dd, plus the template name, plus "1". It does this once when it opens OZON电脑端-属性表.xlsx, and again in the finally block's list of folders to delete. Each copy calls DateTime.Now on its own. If the clock rolls over to the next day between the two calls, the finally block tries to delete a folder for a date that probably doesn't exist. Directory.Delete then throws from inside finally, which can hide the real result and leave the real folder behind. Having the same long expression twice is also simply easy to let drift.

I'll compute it once, as submit, next to the other setup paths at the top of the test. Both the saved-file path (Root + submit + the sheet name) and the cleanup entry will use it. The form still takes its own date when it writes, so a midnight crossing after setup can still make it disagree with the test. That gap is narrower, though, and the assertion and the cleanup now at least always agree with each other. Nothing about what the test asserts changes. In the other test file, the hand-written save-and-restore of DPForm.ListFile becomes FormDriver.Keep, which matches this test's use of Keep.